When the search region is rotated, the edge position tool reports an image position that is off. It adds the region's top-left corner to the sub-image coordinates and ignores the rotation. The reported position should be the true point in the image, the same point that is drawn on screen.

Right now Image_Position_X and Image_Position_Y are set to edgePoint[0] plus roiData.Rectangle.Left and Top. The comment on that code already admits the rotation is ignored, so the value only matches the rendered point when the angle is 0. The loop further down already builds renderPoint, a point turned with the ROI, for display, and stores its CenterX and CenterY in temp. The simplest correct fix is to assign the image position from that renderPoint inside the loop. That is better than repeating the rotation math a second time, and it makes the output and the drawing agree by construction. ROI_Position stays the raw sub-image coordinate.

One thing to note is that assigning inside the loop means the last point written wins. I should check that the loop covers only the reported edge point, or else reading edgePoint[0] would disagree with it. I also need to check that the image position is still set on whatever path skips that loop. The test should turn a region 90° over a vertical gray step and expect an X near 119–120.